Several places borrow IPTC dataset constants only because their numeric values happen to match. The character-set detection looks up record 1 with IptcCity, and the JPEG encoder quality is passed as IptcCountryCode. The code reads wrong, and renumbering either IPTC constant would silently break charset detection or JPEG quality. Each use should name what it actually means.

DetermineIptcCodePage calls iptcTags.LookupTag(1, IptcCity, 0) to find the envelope-record dataset that carries the coded character set escape sequence. It works only because IptcCity probably equals 90, the number of that dataset. Record 2's City dataset has nothing to do with record 1. The encoder switch similarly builds new JpegEncoder(IptcCountryCode) and even logs "verwende JpegEncoder(100)". That shows the intent is quality 100, and the constant is a coincidence. I'll add a dedicated IptcCodedCharacterSet (90) next to the other IPTC constants, documented as the envelope-record character-set dataset, and use it in the lookup. For the encoder I'll write the literal 100 rather than invent a quality constant, since the log text already states the number. The summary comment and the JPEG comment need rewording too.

The same misuse shows up elsewhere. The mailslot retry sleep uses IptcCountryCode and the path-length limit uses IptcKeyword. The IIM write/read paths use bare 5 and 10, which should become IptcObjectName and IptcPriority. Those get cleaned up alongside this. Behaviour should be unchanged, so a test should pin that a file whose record 1 dataset 90 carries a known escape sequence still sets _convertCodeNecessary, and that a JPEG is still encoded at quality 100.